The enum for IO direction is spelled differently depending on where you look. Some code writes Input/Output, some input/output, one place uses IN, and the online-value code uses Read/Write. Anyone reading or extending the alias-device and target-system handling has to work out each time that these all mean the same two directions. That slows down review and invites mistakes in code where picking the wrong image matters. I want the whole codebase to use one consistent pair of names for inbound and outbound IO. No behaviour should change.

In this class, three methods check whether the conversion target is one of the user-input release targets: the bit-size computation over mGroupSafetyAliasDevices, GetXmlName, and GetXmlDecl. Each one turns the target into a direction with the same ternary. TcXaeShellAliasDeviceConfigurationUserInputReleaseIn gives AliasDeviceHandling.IoDirection.Input, and the Out variant gives Output. That direction is then passed to GetSafeCodedIoXmlName or used to filter IOs. The logic is fine. The problem is only the vocabulary. Elsewhere the same idea is written as input/output, IN, and Read/Write, so it is not obvious that all of these pick the same in or out image.

I'm settling on In and Out everywhere. In this file that means swapping Input for In and Output for Out in all three ternaries and leaving the conditions untouched. ReleaseIn still maps to the inbound direction and ReleaseOut to the outbound one. I could keep the old names as aliases, which would make the edit smaller. But then the mixed spellings would keep spreading, and the point is to have one name per direction. So every caller moves over: the group IO loader, the online-value lookups, the SafeInput/SafeOutput conversions, and the input-only value propagation.

Some things still need a look before I'm confident. The IoDirection declaration itself must end up with exactly In and Out, and their underlying values must stay the same. If a direction value is ever persisted or compared by its name, for example written into project XML or passed to GetAliasDeviceIoOnlineValue as a string, renaming it could break loading or lookups. I need to check that. I also have to make sure the unqualified IoDirection used in other files is really the same type as AliasDeviceHandling.IoDirection, and not a separate enum that happens to share the name. The ordering note in GetXmlDecl stays as it is. The name depends on mCompleteBitSize, which an earlier CanGetXmlDecl or GetBitSize call for the same target must have set.

A test should pin down that ReleaseIn resolves to In and ReleaseOut to Out. It should also check that the XML name, the declaration, and the computed bit size for both targets are exactly what they were before. Assignment usages should still read the input image, and only inbound IOs should receive propagated values.